A third temperature-chart report layout is wanted, which the example host can open by name as "AnimalHeatReport3". Adding it must not break the existing report. Clicking on its chart to edit a temperature or pulse point must still record the same value text as today.

Today this report's edit handlers read the clicked height back into a reading. One does this with `y` after setting `editType` to 1 in one branch. The other does it with `e.Y` after a switch over the edit type in the mouse handler. Each assigns the result of `ctrlAnimalHeat1.ConvertHeightToValue(editType, …)` straight to a `double d_part`. It then stores `d_part.ToString()` in `m_value`, along with `m_date` and `m_time`, on `TimeValueInfo`.

The new report work probably changes the return type of `ConvertHeightToValue` to one that no longer converts implicitly to `double`. That would stop both assignments from compiling. I could change `d_part` to the new type instead, but then `ToString()` would format differently, and every consumer of `m_value` would see new text. An explicit `(double)` cast at both call sites keeps the stored string in today's double formatting. Converting to double may lose a tiny amount of precision, so I check that typical readings such as one-decimal temperatures still print the same. Other callers of `ConvertHeightToValue` still need a look. A test should pin down that clicking at a fixed height in each edit type yields the same `m_value` string as before.